The Active Directory event wizard pages do not agree on where their display text comes from. The "remove user from group" page reads its header, labels and validation messages through a bare resources reference, while sibling pages each point at their own resource class, so the pages drift apart and break as soon as the resource classes are consolidated. That page also does not provide the public drag-over handling its drag-and-drop contract expects. All Active Directory pages should read their text from the one shared Active Directory resource set and handle drag-over the same way, so the designer builds and behaves consistently.

Today the remove-user-from-group page pulls every piece of visible text through an unqualified Resources: the PageTitle getter, the required-field and "add a group" validation messages, the header and user labels set in Initialize, and the label swap between UserReference and RemoveUsersFromGroupUserName in both Initialize and checkUserName. Which class that name binds to depends on whatever Resources type is nearest in scope from the RemoveUserFromGroup namespace. Sibling pages vary: one uses Properties.Resources, another spells out a per-folder RemoveMembersFromGroup.Resources, and the add-user page also uses a bare Resources.

The need is consolidation onto a single resource class sitting at the ActiveDirectory namespace level. Writing ActiveDirectory.Resources from inside SourceCode.WebDesigner.Designer.Events.ActiveDirectory.RemoveUserFromGroup makes the lookup step outward to the ActiveDirectory namespace and land on that shared class, no matter what other Resources types exist nearer. I prefer this short qualified form to a full namespace path, which is noisy and is exactly what the members page is moving away from, and to a using alias, which would hide the binding per file. It also keeps every page reading the same way. I should still check that nothing named ActiveDirectory sits closer in scope and would capture the lookup first.

Each key this page touches must exist in the shared resource set: RemoveUsersFromGroupControlHeader, RequiredField, AddUserToGroupUserName, AddAGroupMessage, AddUserToGroupHeaderUser, RemoveUsersFromGroupUserName and UserReference. Several of these probably moved out of per-page files, so a missing key would surface as a compile error, and that is the thing to confirm. The required-field message still uses Replace on "{0}" and strips the colon from the label; I am not changing the wording or which keys are read, only where they come from.

The second problem is drag-and-drop. The page has a private OnDragOverTaskGroup that just returns this, alongside a public OnDragLeave. The IDragDrop contract probably expects a public OnDragOver, which is what the add-user page and the remove-from-all page provide (the latter gains one returning this). A private, differently named method satisfies nothing, so either the class fails to build against the interface or the designer never asks this page during a drag. I rename it to a public OnDragOver with the same body, returning this so the page accepts the drag itself. Before removing the old name I need to check that nothing else refers to OnDragOverTaskGroup, for example a handler wired up in markup.

Alongside this, other pages need the same treatment: the add-user page switches to ActiveDirectory.Resources, corrects the casing of its using directives from Sourcecode to SourceCode for the plugin and ActiveDirectory namespaces, and declares IWizardControl; the remove-from-all page drops Properties.Resources; the members page loses unused using directives. The Sourcecode-cased DragDrop namespace is a separate real namespace and stays as it is.

A test should build the Active Directory pages together and pin down that this page's title, header and user label resolve to non-empty text from the shared resources, that the user label switches between the reference and user-name strings according to cboUsers visibility, that an empty user with no group rows yields both the required-field and add-a-group messages, and that calling OnDragOver returns the page itself.